Tests that start the phone with a push payload or a deep link have to restart the phone by hand, disposing it and re-reading the screen themselves, because the shared start helper only accepts an offline flag. Every test should be able to start the phone the same way, including with a push or a link.

Today the base test class has a Start helper that disposes any existing Phone, calls Phone.StartAsync with only the offline flag, and captures Screen. PushWithAPathOpensItsPageAfterTheAutoLogin skips it and repeats the same three steps itself, passing push. HubDeepLinkAtStartOpensMidoriAfterLogin does the same with link, and it never disposes a previous Phone. Copying the steps like this invites drift, for example a forgotten Dispose or a stale Screen.

I'll give Start optional push and link parameters that default to null and pass them through to Phone.StartAsync next to offline. Existing calls such as Start() or Start(offline: true) keep compiling and behave as before. The two tests then call Start(push: ...) and Start(link: Hub). The null-conditional dispose covers the deep-link test, where no phone may be running yet. I'm keeping the parameters optional, not adding a new overload, so there is a single start path. The tests keep their assertions. They should still show the supply details page after the push and reach Midori after the link and login.